The registration screen crashes the app when the server is unreachable or sends back something unexpected. Submitting the registration form, checking the OTP, or asking for a new OTP can each bring the whole app down on a timeout, a dropped connection or a malformed reply, sometimes leaving the spinner running or the button disabled. When there is no connection, the switch to the no-connection page can also fail. Instead, the user should see a short "Please try again later" message and be able to retry, and the no-connection page should appear reliably.

Three handlers on this page call the server through `_client.GetStringAsync`: the registration submit (which calls RegisterApp.aspx), the OTP check (ChkAppOtp.aspx) and `Resend_Clicked` (ResendOtp.aspx). Each one deserializes the reply into a list of dictionaries and reads `response[0]["result"]` or similar fields with `byte.Parse` or `short.Parse`. None of them guard anything. These are `async void` handlers, so any exception from the request, the JSON parse, an empty array or a missing key has nowhere to go and takes the app down. Before it does, the registration path leaves `activityIndicator` running, and the OTP and resend paths leave their button disabled, because the re-enable comes after the failing call.

My plan is to wrap the network call and everything that depends on its reply in a try/catch and show the same alert the other pages are getting, "Please try again later" through `DisplayAlert(App.pTitle, ...)`. I considered catching only `HttpRequestException`. That would miss malformed JSON, an empty list, and parse failures on `result` or `otpexpiry`, which crash the app just as badly. So I catch everything. Each handler has only one fallback anyway, which is to tell the user and let them retry.

The exact form differs per handler. In the registration submit, the catch has to stop `activityIndicator` as well, since the success path stops it only after the request returns. In the OTP check, the re-enable of the sender button already sits after the branching, so I leave it outside the try and it runs on failure as well. `Resend_Clicked` is trickier. It sets `IsEnabled = resCode != 1` after the block, and `resCode` is currently declared inside the flow that can throw. I move the declaration above the try and initialise it to 0, so a failed request re-enables the button and the user can ask again.

Two other spots, probably the connectivity checks further down, switch `Application.Current.MainPage` to a new `NavigationPage(new NetConnection())` inside `await Task.Run(...)`. That runs the page swap on a thread-pool thread, and UI changes off the main thread can throw or silently misbehave. I replace it with `Xamarin.Forms.Device.BeginInvokeOnMainThread`, which is the intended way to touch UI from code that may not be on the UI thread. I'm not wrapping it in another Task. If the enclosing methods have no other `await` left afterwards, the compiler may warn about it, so I should check them.

This matches what the rest of the app is getting: the menu load, subcategory load and ledger load are being wrapped the same way with the same message. Other screens that call the server may still lack this handling and need a look. I'm not changing the success branches. They keep the same visibility toggling of `register`, `otpChk` and `message`, and the same alert texts for expired and invalid OTPs.

For testing, I would point the client at an unreachable host and confirm that each of the three actions shows the alert instead of crashing. The registration spinner should stop, and the OTP and resend buttons should be enabled again. Replies of an empty JSON array and of non-JSON text should behave the same way. A normal successful resend should still leave the resend button disabled. With no connectivity, the app should land on the no-connection page without an exception.